On Mono, collapsing the details section of the IPodCopy main window leaves the layout broken. The bottom-anchored controls stay where they were instead of moving up, whether the form starts collapsed or the user toggles the details button. The collapsed window should look the same as it does on .NET, with its lower controls following the shrunken form.

Today, collapsing happens in two places: the form's initialisation, where it starts collapsed with switchDetails.ImageIndex set to 1, and the collapse branch of switchDetails_Click. Both hide filesTab first and then reduce the form height by filesTab.Size.Height. On .NET that order makes no difference. Mono, though, moves only anchored controls that are visible when the form resizes, so the controls that should slide up with the bottom edge probably stay put. filesTab's height is still readable after it is hidden, so the height arithmetic is not the cause. The timing of the visibility change is.

The smallest fix is to swap the order in both places: shrink the form while filesTab is still visible, then hide it. I'm leaving the expand branch alone. It is outside the lines I'm editing, so I need to check whether it has the mirror problem (showing the tab after growing the form). The amount added and subtracted stays the same, so the existing rule that the two branches must be symmetric still holds. I'll update the comments to explain why the order matters. A check on Mono should confirm that after startup and after several toggles, the anchored controls stay at the form's bottom and the height does not drift.